After a screen-locate pass, the debug panel's images A to D stay empty, so "export all" saves only the quad and line pictures. The panel should show the lit screen, the choosable lines, the edges and the result, and export all six.

Today QuadrilateralFit sends only the image with the quad drawn and the image of all lines found, to debug outputs 4 and 5. Nothing fills slots 0 to 3, which are probably the panel's images A to D. An export probably writes only the slots that hold a texture, so a user gets two files when six are expected. Rather than changing the export or the panel, I'll fill slots 0 to 3 from the fit itself: the input image, choosableMat, the edgeGradient gradient and quadMat. Each but the input image goes through ToTex. Slot 3 repeats the result that slot 4 also gets, so the doc comment needs to say that.

The infrared test then clicks exportAllButton after the quad checks. It asserts that exactly 6 files matching "*_Texture_*.png" land in Application.persistentDataPath. I still need to confirm that directory starts clean for each test, or the count can drift.